Live, unread news announcements come out in an order that does not follow their AnnouncementDisplayOrder. They should be listed with the highest display order first, so players see announcements in the order the content team set. A regression test should lock this in.

The sort comparer in the announcements helper compares one item's StartAt against the other item's AnnouncementDisplayOrder. That mixes two unrelated fields, so the comparison is not consistent and the result depends on start times as much as on display order. The intended order is clearly descending AnnouncementDisplayOrder. So the fix is to compare y.AnnouncementDisplayOrder with x.AnnouncementDisplayOrder. Sorting by StartAt would be the other choice the broken line hints at, but the display order field exists to override chronology.

The test needs to make the bug visible. I'll give ids 1 to 5 rising StartAt values, 100 times the id, and assign display orders 3, 1, 5, 2, 4 so that neither StartAt nor id matches the wanted order. I also add an announcement the gamer has already read, id 6, set on the Gamer in SuperNovaModelManager, to check that it is filtered out. I assume GetNewsAnnouncements sorts by default and skips read items; that still needs a look. The test expects 5, 4, 3, 2, 1, and it resets the Gamer to null in a finally block so no state leaks into other tests.